The main window does not build. Its partial class is missing several members the rest of the window probably relies on: the settings file handler, the AppDeploy MSI and EXE installers, a cancellation source for shutdown, and the power scheme timer. The startup version log still reads the old version property names. The dashboard's app update icon has no click handler. The window should compile again and log every component version at startup. Clicking the update icon should run an update check right away, with the result shown on the dashboard like an automatic check.

MainWindow is split across several partial files, and they have drifted apart. This file declares the timers as plain fields, including Timer_batteryTimer, and keeps Var_isBatteryLow as a bool field. It has no declaration for the ini handler, the MSI and EXE installation managers, a CancellationTokenSource or a power scheme timer. The startup block that logs component versions still reads Var_Version_KRB_*, but the version properties are probably now named Var_Version_PELBEDOR_*, as the new diagnostics text in another partial file uses them. The XAML probably wires Button_dashboard_appupdate_icon to a Click handler that does not exist yet.

I declare the missing members here, next to the other timers, so that each has exactly one declaration. The other partial file redeclares Timer_batteryTimer, Var_isBatteryLow and Var_notifyIcon as properties, along with _visibleData, Username and several others. Those declarations have to go there; keeping them as properties there and as fields here would collide. Timer_PowerScheme and the two installers are nullable because they exist only when the matching feature is on; the installers are created only when AppDeploy is enabled. Every use of them needs a null check, and that still needs a look. iniFileHandler and _cancellationTokenSource are non-nullable, so the constructor has to assign both before anything reads them. I need to confirm that it does.

In the version log I only switch which properties are read. The label text printed in front of each value stays as it is. For the update icon I add an async void click handler, which is normal for WPF events. It logs the click and calls new AppUpdateManager().CheckAndUpdateAppVersion(true), the same call the AutoUpdateCheck timer makes. Passing true routes the result through UpdateResultEvent into UpdateUIWithAppUpdateResult, so manual and automatic checks update the dashboard the same way. If CheckAndUpdateAppVersion lets an exception escape, the async void handler would crash the app, so I want to confirm that the manager catches its own errors.

A test should confirm that the solution compiles with no duplicate or missing members. It should check that the startup log prints non-empty values for the PELBEDOR versions. It should also check that clicking the update icon writes the click log line and refreshes txtblock_dashboard_appupdate and the icon's tooltip, whether or not AppDeploy is enabled.